The number-to-words converter produces incorrect Indonesian. A lone 1 comes out as "se" instead of "satu". Teens are run together, so 15 reads "limabelas". One hundred is hyphenated as "se-ratus". Scale words land on the wrong groups, so thousands, millions, billions and trillions are mislabelled. One thousand can gain a stray scale word. Group separators and short decimal parts in the formatted input also seem to throw the digit grouping off. I need correct spelled-out amounts, such as those on receipts or cheques, for whole numbers and two-decimal values in any culture.

The unit table starts with an empty entry so that zero adds nothing. Index 1 holds "se", which only works as a prefix, so a standalone 1, or a 1 before a scale word, spells wrong. Three other forms are wrong too. The teen branch appends "belas" with no space. The hundreds branch emits "se-ratus". The scale table runs trilyun, milyar, juta, ribu from index 1. The loop indexes it by `num2`, which apparently counts three-digit groups from the right. With index 1 meaning trillions, every scale is misplaced. The thousands special case makes this visible: when `num2 == 2` and the group is 1, it builds "seribu" plus `arrayList[num2 - 1]`, which is "trilyun" today.

I will make index 1 "satu". "sebelas" and "seratus" stay as their own words, and the `num2 == 2` branch already handles "seribu", so the short prefix is not needed as a table word. I will reorder the scale table ascending: ribu, juta, milyar, trilyun. That matches the group count instead of reversing the indexing. Since "seribu" already contains the scale word, that branch becomes just "seribu " plus the rest.

Formatting changes from "#,#0.##" to "#0.00". Group separators in the string probably break the fixed-width slicing into groups. Always having two decimals probably keeps the fraction parse consistent, so 0.5 and 0.05 are not both read as a single digit. I still need to check how the code after `num5` reads the fraction. The decimal separator keeps following the current culture.

Tests should cover 1, 11, 15, 100, 1000, 1,000,000, and a mixed value like 1234567.89. They should also cover a number with fraction .5 and at least two cultures with different separators.